Code in 001_MIVENIX refers to badge functions and badge types by names that the shared MIVENIX enumerations (BadgeFonction, BadgeType) do not define. Examples are Inconnue, CONTROLE_ACCES, Ouvrir, Individu, Jetable and OubliTicket, so that code does not compile against them. Those names need to resolve to the existing values. The few functions with no counterpart, such as reloading a table, showing and closing, need values of their own.

Today BadgeFonction runs from FB_Inconnue through FB_Passagemanuel and ends at FB_End. BadgeType ends at NoBadge after BadgeClient, BadgeJetable, BadgeTechnique and BadgeOubli. The calling code uses other spellings for the same concepts. The cheapest fix that keeps stored and compared numeric values the same is alias members set equal to the existing ones: Inconnue = FB_Inconnue, CONTROLE_DROIT = FB_CleControleDebit, Individu and PERSONNEL = BadgeClient, Control and INSTALLATION = BadgeTechnique, and so on. Renaming the callers would mean a broad edit. A separate mapping layer would duplicate the values.

ReloadTable, Montrer and Cloturer have no counterpart, so they must come after FB_End and get fresh values. Everything before them keeps its number. One catch is that ToString() on an aliased value can return any of the names, so nothing should branch on enum names. A switch that lists both an alias and its original would fail to compile, and those callers probably need a look. Tests should pin down that each alias equals its target and that FB_End keeps its position.